The service-plan lookup in the license-building code keeps its PowerShell command and output in variables named `statusCommand` and `statusOutput`. Nothing about a status is fetched there; it fetches the SKU's disabled service plans. The misleading names make the code harder to follow, and they should describe what they hold, with no change in behavior.

This block builds a command that takes the SKU's ServicePlans, keeps only those whose ServicePlanName is in the disabled-plans clause, runs it through `this.invoke(..., false)`, and turns the result into records under "ServicePlans". The two intermediate variables are called `statusCommand` and `statusOutput`. The names are unclear; they seem to be left over from something that checked a status. The list that comes out is already called `servicePlans`, so the inputs should match it. I'm renaming them to `servicePlansCommand` and `servicePlansOutput`.

This is part of a wider cleanup of naming across the project. Other files get the same treatment: `valye` becomes `value`, `o` becomes `values`, and the lambda parameters `z`, `a` get real names. I'm keeping the command string, the invoke arguments and the "ServicePlans" key exactly as they are. Both variables are local to this block, so nothing outside it needs to change. No new test is needed. Existing tests of license assignment with disabled plans should still pass, and the code should compile.